UI tests that need to reach a shell section, such as order history or the kitchen display, each repeat the same steps: resolve the main view model, run its navigate command with the section's name, then wait for the target view model. Some tests pass the name with nameof, others with ToString. The ordering tests' run-end helper also stops the device's print agent by hand. Tests should reach a section in one typed step, and ending a run in the ordering tests should not require a special print-agent teardown.

In the ordering test that pays an order in cash and then checks history, I await the MainViewModel, run its NavigateCommand with ShellSection.OrderHistory.ToString(), and then await OrderHistoryViewModel. The shell tests do the same for order history and the KDS board, passing the name with nameof instead. Three copies with two spellings of the argument is how drift starts, and each test must know that navigation goes through the main view model's command. I want one AppRun helper, GoToAsync<T>(ShellSection), that navigates and returns the awaited view model. Taking the enum rather than a string keeps the name conversion in one place. In the ShellTests drawer test I still need main for OpenSettingsMenuCommand, so only the navigation step changes there. The KDS test keeps waiting for KdsPageState.Ready on the returned view model.

Once the history test uses the helper, OrderingTests no longer needs MainViewModel, so that using goes. RunEnd currently resolves IPrintAgentServiceHost and calls Stop so the device takes no jobs from the next run's server. I am dropping that call, its summary sentence and the printing using. This is only correct if the agent is stopped wherever the run itself is torn down, probably in AppRun, so I need to check that before removing it.

A test should pin down that the helper returns the view model of the requested section, and that after a cash payment the order history still shows the single order as Paid.